In GetVirtualEquipment, the list of fragment items is named itemDataEnumerator. That name is misleading: the value is a materialized List of ItemData filtered to the FRAGMENT type, not an enumerator. It should be renamed so readers see what it holds, with behavior left exactly as it is.

GetVirtualEquipment loads the ItemData source data and keeps only entries whose type is ItemData.ItemDataType.FRAGMENT. It calls ToList on them and picks one with UnityEngine.Random.Range(0, Count) to set the new Equipment's equipId. The variable holding that list is called itemDataEnumerator. Because it is a List, and the code both indexes it and reads Count, "enumerator" suggests the wrong type and hides that it contains only fragments. I'm renaming it to fragments. This fits the other vague locals being renamed in the same pass, such as text becoming enteredCode and showText becoming rewardVipData.

The rename is purely local. The variable only appears in this method, so nothing outside it needs to change. The filter, ToList, the random range and the Equipment construction all stay the same. If the fragment list is empty, Random.Range(0, 0) returns 0 and indexing throws. That already happens today and the rename does not affect it. No new test is needed. The existing behavior, a random fragment id being assigned, should still hold.